When a placement ghost is turned, for example a 2x2 stone floor at a diagonal rotation step, the visual grid footprint collapses to almost nothing along one axis, so the grid no longer shows where the piece will sit. The footprint should always cover the piece's full extent, whatever its rotation.

For each collider, the code takes the world-space `c.bounds` and converts the center into the piece transform's local space with `InverseTransformPoint`. It converts the size by passing the whole size vector through `InverseTransformVector` and then taking absolute values. That only works when the piece is axis-aligned. A size is an extent, not a direction. Rotating the combined vector lets the components cancel: at 45° about Y, a 2 by 2 footprint's x term becomes roughly 2·cos − 2·sin, which is about zero. The box built from `localCenter` and `localSize` then collapses to a thin sliver.

I'll instead transform each world axis of the size on its own and sum the absolute contributions per local axis. This is the standard way to carry an axis-aligned box through a rotation, and it reuses the same `InverseTransformVector` call, so scale is still handled. The result can be larger than the true local extent, because the world AABB of a rotated box is already enlarged. For a fallback bound that is acceptable, since overcovering is better than collapsing. A test should give a `stone_floor_2x2` ghost a MeshCollider with 2×0.2×2 bounds, set `m_placeRotation` to 2, and check that the grid footprint in ghost-local x reaches at least −1 and 1.